On the store maintenance page, saving a new or cloned store does not produce a new store. Insert never adds a row. Clone writes its changes over the store it was copied from. The typed code is never stored, and edits to the designation are lost. Insert and Clone should each create a new store with the entered code, leaving any source store untouched. The designation should be saved on every operation.

Today ConfirmForm works directly on the `store` object the page already holds. For Clone, that object is the loaded source store, so every field the form assigns lands on the original record. The Insert case of the switch checks whether the code is already in use and shows StoreUpdateErrorCodeInUse if so. After that check it only breaks: it never sets `store.Code` and never queues the object for insertion. The summary on BindForm says ConfirmForm never writes the code back. That explains why the code is read-only on edit, but it also means inserts get no code at all. I also don't see `txtDesignation` copied into the store anywhere in this method, so designation changes are probably dropped.

My plan is to start a fresh `DorneTia.Store` at the top of the method when PageOperation is Clone. The form values then land on a new object and the source stays as loaded. In the branch that passes the duplicate check, I'll assign the trimmed, upper-cased code and call `CompanyDatabase.Stores.InsertOnSubmit`. Assigning the code only there keeps edits from rewriting it, which matches BindForm. I'll reword that summary to say the code is written only on insert and clone. I still need to confirm that Clone shares the Insert branch of the switch, because otherwise clones would skip both the duplicate check and the insert. I'll also check that nothing after the switch assumes the store already exists in the database.

Tests should cover several cases. Insert creates exactly one row with the normalised code. Clone creates a new row and leaves the source's fields unchanged. A duplicate code blocks the save without queuing an insert. Editing keeps the existing code. The designation persists for every operation.